The adapter send-and-read helper in the CYREZA communications code is still called SendAndReceive2, even though it is the only variant. The trailing "2" suggests an older or alternate version that callers might need to pick between, and it leaks into comments and docs. Rename it to SendAndReceive everywhere it is used or mentioned, with no change in behaviour.

SendAndReceive2 takes an async that yields either the adapter's reply lines or an exception, and turns it into an ELMStatus result. Per its doc comment, "OK" means success, "?" means BadCommand, a cancelled read means Timeout, and anything else passes through as a response. In this file it is called in two places. One is the command path, which binds its result through BindSendResult with ExpectOkStatus. The other is hardReset, which sends "atz" and binds through BindResponseResult with ExpectElmResponse because a reset reply is checked for the banner and is not expected to be OK. A comment in the Ok-branch handler also names the method, saying the IO error from it has already been passed through unchanged. The "2" carries no meaning, so the name should simply be SendAndReceive.

This is a pure rename, and I am not adding a wrapper or alias. The method is internal, so nothing outside the assembly and its test access depends on the old name. Besides this file, the declaration itself, the version query in the CYREZA ELM code, the AdapterCommandsTests helper and the XML doc on the status type all need the new name, and I'll search for any remaining mentions. No logic changes, so the existing test should still pass: "ate0" reads as OK and "atzz" reads as BadCommand through the renamed call.